The intersection and face-splitting code for solids calls many helpers on faces, edges and solids whose names do not say what they do. "ApplyTransform", "ResetEdgeStates(true)", "TryProcessEdgeStates", "MarkIntersectingEdges", "UpdateEdge", "ResolveVertexOverlap" and "AddEdgeEndpoints" all hide or misstate their real effect. A reader tracing a boolean operation has to open each helper to learn its role. Some names even imply the wrong thing, such as a reset where a flag is set, or intersection where the case is coplanar. I want these names to describe what each routine actually does, consistently across all callers, with no change in behaviour.

Today this file drives the face-against-face intersection pass. For each edge of a face it builds a `Line2DRat` from the two end points. It records those end nodes through `AddEdgeEndpoints`, then collects intersections with the other face. Where two crossings overlap and `TryResolveOverlap` does not return 1, it falls back to `ResolveVertexOverlap`. In the coplanar-merge routine, matched edge vertices are merged into the owning edge's vertices and `matchEdge.UpdateEdge()` is called. Both faces are then passed to `MarkIntersectingEdges`. The two later routines move both faces into faceB's frame with `ApplyTransform(inverseMatrix)`, call `ResetEdgeStates(true)` and `TryProcessEdgeStates` on each side, and move them back with `ApplyTransform(forwardMatrix)`.

The problem is purely one of naming. `ResetEdgeStates(true)` takes a boolean that reads like a switch being turned on, not a reset, and the routine probably controls whether boundary points count as inside. `TryProcessEdgeStates` returns a flag stored into `IsProcessed` and `IsSorted`. What it really does is classify each face's edges against the other face. `MarkIntersectingEdges` is called right after vertices of coincident edges are merged, so the case it handles is probably coplanar edges, not crossing ones. `UpdateEdge` after a vertex merge most likely re-registers the edge with its new vertices. `ResolveVertexOverlap` handles the cases where a crossing falls on an edge's end point. `AddEdgeEndpoints` adds nodes rather than points.

I am renaming the methods themselves rather than adding forwarding wrappers or comments at each call. Wrappers would leave two names for one behaviour, and the misleading one would keep being used. Comments at call sites drift. A straight rename keeps every call site identical in shape. Arguments, `ref` parameters such as `ref countA` and `ref faceA.EdgePointers2`, and return-value checks such as `!= 1` stay exactly as they are, so the risk is limited to missing a caller.

The transform calls need the most care. The comment says the inverse and forward transforms must stay paired. Both pairs in each routine have to be renamed together, so no half-renamed pair survives. The same applies to the two calls that reset include-boundary before each `ClassifyFaceEdges` pass. The order matters: faceB is set before faceA's edges are classified against it, and the reverse for the other pass. That order must not change. The existing comment about resetting edge states can stay, but I should check it still reads sensibly next to the new name.

Other files call the same helpers, and the rename has to reach all of them in one step. The neighbouring intersection file also calls `AddEdgeEndpoints` and `ResolveVertexOverlap`. The face-splitting code, the face wrapper and the solid's topology rebuild use several related names. Those include `Position`, `BuildPlane`, `BuildDisplayFaces`, `LocatePoint`, `DetachFace`, `face.edges`, `GetEdgeIndex`, `Owner`, `ClearTopology`, `CollectTopology`, `LinkTopology`, `LinkFaces` and `ReleaseData`, and they should move to their descriptive counterparts at the same time. In the rebuild, edges re-register with vertices under the same name this file now uses after a merge, which keeps things consistent. The declarations in the face, edge and solid types have to be renamed too. I still need to check for any reflection or string-based lookup of these names.

Since behaviour should not change, the test is that the project builds with no old name left, and that boolean operations give identical results before and after. Union, subtraction and intersection cases should include coplanar faces sharing edges, crossings exactly at edge end points, and faces with holes. The resulting face and edge counts and vertex positions should match exactly.